The EEPROM write handler for the CMOS settings copies, in full, the "every field must be a whole number" check that other write handlers also carry: the same message, the same focus move, the same early return. Keeping these copies in step is error-prone. I want this handler to use one shared check with the other write paths, so validation stays the same everywhere. Users should see no change: the same message, focus on the first bad field, and nothing written.

Right now cmdWrCmosEeprom_Click builds an array of its EEPROM text boxes and loops over them. The fields run from txtStart_X_eeprom through TxtOutputAmp_eeprom, including both rows of offsets. It tries long.TryParse on each. On the first failure it shows "Please enter a numeric value in every field.", focuses that control and returns before any long.Parse or serial write. The only reason the local lValue exists is as the out target of that loop. The same loop appears almost word for word in the non-EEPROM register write and in cmdSysWrite_Click.

I'm putting that loop into a private static AllNumeric that takes params Control[]. It returns false after showing the message and focusing the field, so each caller becomes "if not AllNumeric(...) return". The call here is unqualified, so the helper has to resolve in this handler's own class, probably a partial of the form that holds cmdSysWrite_Click. I'm keeping it separate from frmInfo's TextBox-only AllNumeric on purpose. That one only answers true or false, and some of its callers show their own messages. Folding the message and focus into it would change what they show. Instead, frmInfo's version becomes internal, and the other form drops its private copy and calls frmInfo.AllNumeric. lValue is no longer used here, so it goes.

The field list must stay exactly the same, including the _Odd offsets, so nothing slips past validation. The order must stay the same too, because focus goes to the first failing field. A test should check three cases. An empty or non-numeric box shows the message once, focuses the first bad field and sends no write. A later bad field still blocks every write. All-numeric input goes on to the hex conversion as before.